Every test class that takes the started-game fixture boots a fresh game: it builds the scene again and runs it for 300 frames again. The game should start only once per test process, just as the Player does, and every test class should share that one game.

Right now StartedGame is a class fixture. Its constructor calls Player.Program.CreateScene and then Player.Program.Run(300, 1f / 30f). xUnit builds one fixture instance per test class, so each class rebuilds the scene and reruns the startup frames. That is slow. It also does not match the Player, which starts once. Because the game state probably lives in singletons such as WorldManager.Instance(), a second CreateScene probably stacks a new scene on top of leftover global state rather than starting clean. I will keep the created GameObject in a static field and only create and run the game when that field is null. The instance field Main then just points at the shared object. Existing consumers keep working, and I avoid converting everything to a collection fixture.

Sharing the game brings its own problem: one test's state leaks into the next. LockstepTests therefore has to implement IDisposable and send m_stateGameMain back to GameStateType.Login after each test. The now-unused m_game field goes away. The null check is not thread-safe. That is probably fine only if the classes that share the fixture do not run in parallel, and I still need to check that. A test should show that two classes get the same Main, and that each lockstep test starts from Login.